Decrypting on one shared cipher instance from several threads at once can produce corrupted plaintext. One call can set the factory's initialization vector while another call is still processing with it. Concurrent decryption should reliably return the correct bytes for each input.

The decrypt path extracts the cipher bytes and vector via GetCipherBytes, writes the vector onto the shared _cipherFactory.InitializationVector, and then runs ProcessBytes and RemoveConfounder. The factory is an instance field, so the vector is shared mutable state. Two threads can interleave: thread A sets its vector, thread B overwrites it, and A then decrypts with B's vector. The fix is to make the vector assignment and the processing that depends on it one critical section under _lockObject. That field probably already exists and probably already guards the encrypt side. I still need to check it is declared and used there the same way. Creating a fresh factory per call would avoid the shared state, but it is a larger change to how the class owns its factory.

GetCipherBytes runs outside the lock because it only reads the input and produces locals. The empty-input early return also stays unlocked. The CipherName.None branch ends up inside the lock too. That is harmless, and it keeps the structure simple. A test should run many parallel decryptions, each with a distinct vector, on one instance and assert that every round-trip matches its original plaintext.